Across the BLL.Pay components, every call into the data layer has its result explicitly cast to DALC.LIB.GeneralDAL.OperationStatus before it is switched on. The casts add noise and can hide mistakes: if a data-layer method ever returned something other than the status enum, the cast would force it through quietly instead of failing the build. The switches should work on the data-layer result as returned, so the compiler checks the types. Each operation must still map to the same ComponentStatus as it does today.

Each method in this component, and in the sibling classes under BLL.Pay, follows the same pattern. It creates a pyPersonelPictureComponentDB (or the matching component DB), calls one operation such as InsertPicurePersonel, DeletePicurePersonel, DeleteAllPicurePerson or LoadPicurePersonel, casts the result to OperationStatus, and switches on it to return a BLL.LIB.GeneralBLL.ComponentStatus. The case labels already use the enum. If the DAL methods return OperationStatus, the cast does nothing. If any of them returns a raw number, the cast is what hides it.

I'll drop the cast and switch directly on the call's result. Then the case labels only compile when the DAL method's declared return type really is OperationStatus, which is the check I want. Wrapping the calls in a shared mapping helper would be a bigger change than this needs, and keeping the casts keeps the blind spot. The return type of every DAL method involved still needs a look, including both InsertSanadHesabTemp overloads, DeleteAllShogli and the LoadList, Insert, Load, Delete and DeleteAll methods on pyShomareHesabBankPersonelComponentDB. Any that return int probably have to change to the enum in the same step, or those call sites won't build.

The case bodies and the mapping to ComponentStatus stay exactly as they are, so runtime behaviour shouldn't change. The comment above the first switch still says the result is cast before the switch, so it needs rewording. The same edit applies to every sibling BLL.Pay class with this pattern. A test should call each component method against DAL outcomes of success and failure and pin down that each OperationStatus still maps to the same ComponentStatus. A clean build confirms the types line up.